The database settings window keeps using files other than the ones it claims to. It reads and writes the running program's own config instead of the file in the path box or picked with Browse. The default config path and the Create Database SQL script are looked up relative to the working directory, so launching from elsewhere breaks them. Discovered servers show as the server and instance names run together. Save tests the old stored connection, not the server and login just typed, and gives no message when it fails. The window should act on exactly what the user sees and enters.

Today the window builds its default config path from `Environment.CurrentDirectory`, and `GetConnectionFromConfig` ignores its `configPath` argument. It calls `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`, which always opens the running exe's own config. The method that writes a named connection entry does the same. So a file picked with Browse is shown but never read or written. Create Database reads `.\SQL\TaskFu.sql` relative to the working directory. If the app starts from somewhere else, which an auto-launch entry can easily cause, the script is missing, and that failure comes after `CREATE database` has already run.

Both readers of the config should open the file the user actually chose. I'll use `OpenMappedExeConfiguration` with an `ExeConfigurationFileMap` whose `ExeConfigFilename` is the path: `configPath` in `GetConnectionFromConfig`, and `txtConfigPath.Text` in the writer, since that method takes no path argument. Changing the default directory on its own wouldn't help, because `OpenExeConfiguration` never looks at any path. For the default path and the SQL script I'll anchor on `AppDomain.CurrentDomain.BaseDirectory`, the program's folder, instead of the working directory. The script reader also goes in a `using` block so the file handle is released. The writer now depends on `txtConfigPath.Text` holding a real path. After `InitializeComponent` the box is empty, so I need to check whether `UpdatePage` fills it in. If it doesn't, Save would open a mapped config with an empty file name.

Server discovery builds each row by adding column 0 and column 1 together with nothing between them. A named instance then shows as something like "HOSTSQLEXPRESS", which can't be pasted back as a data source. I'll join them as server, backslash, instance, and leave the backslash out when the instance column is empty so default instances show as just the host.

In `btnSave_Click`, the open test builds a `SqlConnection` straight from the stored connection string and swallows any failure silently. So it tests whatever was saved before, not the server and credentials on screen. I'll start from the stored builder, still only when its `ConnectionString` is non-empty, and override it with what's on screen. `DataSource` comes from the server box and `IntegratedSecurity` from `rdoWindows`. `UserID` and `Password` are set only for SQL logins. The test connection goes in a `using` block, and a failed open shows "Could Not Connect." Both entries are still written whether or not the test opens, and `SettingsFinished` still fires only when it does. I'm leaving that flow alone here.

The comments describing the old behaviour need updating to match: the notes on `GetConnectionFromConfig`, the discover handler, the save handler and `btnBrowse_Click`, plus the comment near the top of the constructor. Elsewhere, the login window's auto-launch registry entry also uses the working directory and should move to the program's folder in the same way. Its registry keys should be disposed too. Those changes belong alongside this one rather than in this file.

Tests should pin a few things down. `GetConnectionFromConfig` should return the data source from a temporary config file passed as `configPath`, not from the test host's own config. The row formatting should give "host" for an empty instance and "host\inst" otherwise. The default path should resolve under the base directory even after the current directory changes. Testing the actual open against a server is probably better left as a manual check.